The black market exchange test J13 gives the player 150 points, so it never checks the case where the score equals an item's point cost exactly. That boundary is where an off-by-one in the affordability check would show up. The test should prove that an exact-match score buys the item and leaves zero.

Right now J13 sets pvpScore to 150. It then tries the second gift cell and expects "no_enough_score", waits, buys the first cell, and expects "exchange_success" with "50" left. The first item costs 100 and the second 200, so 150 sits strictly between them. A check written as "score > cost" would pass just as well as "score >= cost". The bug the test ought to catch is a player holding exactly the listed points and being refused.

I'm setting the score to 100 instead. The second item at 200 still gets refused. The first is bought with nothing to spare, so the current score shown should be "0". The check that two 210017 items end up in playerItems stays as it is. I'm also adding a short comment on the test naming the 100 and 200 costs, so a later change to the shop data explains a failure here. No other code needs touching for this. It only tightens the test, in line with the other edge-case tests being written.